When copying a mail item into the freshly created store object fails inside the constructor, the exception escapes and the store object is never disposed. Nothing else can dispose it because no instance is returned. A failed copy should clean up after itself rather than leak the store object.

The constructor gets the store object from objectStore.CreateObject(), guarded against null, and then calls CopyMailItemToStoreObject(_mailItem, _storeObject). If that copy throws, construction fails and the caller never receives an instance. Any Dispose on the owning object therefore never runs, and the store object that was just created stays undisposed. The existing comment already says a failed copy leaves no instance to dispose, which is exactly why the constructor has to take responsibility for it.

I'll wrap only the copy in a try with a bare catch that disposes _storeObject and rethrows with "throw;", which keeps the original exception and its stack. I'm not using a using block, because on success the object must stay alive in the field. A null-return from CreateObject still throws before the try, so there is nothing to dispose in that case. A test should make the copy fail, for example with a mail item whose read throws. It should assert that the original exception propagates and that the store object's Dispose was called exactly once.